The dimension code in this dialog is hard to follow because its locals have generic names like v1, keyList2, item, item1, item12 and item13. One name covers unrelated things: item13 is a mullion index in one loop and a transom index in another, and v1 is a string in one place and a Vertex elsewhere. Please give these locals names that say what they hold, so the dimension settings and chain-drawing logic can be read and reviewed safely. Behaviour must not change: the same combo box selections, dimension rows and segments must result.

The dialog loads text locations for each dimension type by reading a key list from ath_front_dim_txt_locations into keyList2. It then reads a stored string, v1, for WIDTH, DLO, AXIS, AXRO, FRAME and RO. When that string is in the key list, it sets the matching combo box's SelectedIndex. Further down, the drawing code walks the sides of the extents rectangle and the rows of each side. For each row it walks the chain types, and for each chain type it draws the stored segments. The names there are item, dataItem1, key1, keyList1, item1, keyList2 and item2. The code that builds width and daylight segments loops over mullion and transom indices with item12 and item13.

The code itself works. The trouble is reading it. Generic names force me to trace every index back to its source. In stack.get with a key of item and item1, for example, nothing says that the first part is a side and the second is a row number. The reuse makes it worse. item13 means a mullion in the daylight loop and a transom in the next loop. keyList2 is an object[] of location keys in one method and a string[] of chain types in another. v1 is a location string in the settings code and a Vertex inside the profile loops. A reader can easily mix these up, and so can anyone editing the code later.

I will rename only locals and keep each one's type, value and use the same. The location list and key array become txtLocations and txtLocKeys, and the stored string becomes txtLoc. In the drawing loop I use side, sideRows, sideKey, rows, row, chainTypes and chainType. These match the existing comments, which already speak of sides, rows and chain types (WIDTH, DLO and so on). In the profile loops I use mullion or transom, whichever the key path uses: "MULLION" paths get mullion, and "TRANSOM", 0 paths get transom. I leave keyList11, p1 to p6, v_axro and the Vertex v1 and v2 inside those loops as they are. Renaming them would widen the change with no gain in clarity at this point. Extracting a helper for the six nearly identical TXTLOC blocks is tempting, but it would change the code's structure, so I keep this purely a rename.

The main risk is a name clash. C# rejects a local that reuses a name from an enclosing scope. So I need to check that side, row, rows, mullion, transom and txtLoc are not already declared in those methods. I also need to check that the same name in sibling loops is allowed, since they are separate scopes. Every reference has to move together. Places that are easy to miss are the mullion + 1 and transom + 1 lookups, and the comparisons against keyList11[0] and keyList11[keyList11.Length - 1] that pick the first and last transom. If I miss one, the code either fails to compile or silently binds to an outer variable.

No other code should need to change, because these are all locals. The setting key strings such as "TXTLOC", "FIRSTFAC" and "BOT" stay exactly as they are, since they address stored data.

Any test should confirm that behaviour is unchanged. With a stored TXTLOC value present in the key list, each of the six combo boxes should get the matching index. With a missing or unknown value, the combo box should keep its current selection. For the drawing, a front with several mullions and transoms should produce the same width and daylight segments as before. That includes the first and last transom openings measured against the daylight edge, and the rows stacked at factor times the row distance from each side.